While the Save and Quit prompt is open over the pause menu, pressing Start or B on a controller still resumes the game and dismisses the menu underneath the prompt. Keyboard Escape is already ignored in that state. Controller input should behave the same way, so the prompt cannot be bypassed by accident.

In Update, the Escape key path checks mnuMain.Enabled before calling Resume, and the comment explains that the menu is disabled while the Save and Quit prompt is up. The controller path has no such check. It calls Resume whenever _owner.UseController is set and _owner.Controller.WasButtonPressed(eButton.Start, eButton.B) returns true. A player answering the prompt with B, or pressing Start, therefore resumes gameplay out from under the prompt. The cause is just the missing guard, so the fix is to add the same mnuMain.Enabled condition to the controller check. I'll also widen the comment to cover Start and B.

I'm keeping the two input checks separate, not merging them into one condition, so each device's gating stays easy to read. The prompt probably needs B to cancel itself. That handling lives elsewhere and still needs a look, to confirm it isn't also consuming the press here. A test should confirm that Start or B does nothing while mnuMain is disabled, and that both still resume once it is enabled again.